The XML utility code is hard to read in its error paths. The three serialize steps assign the error code and the mapped cause to throwaway locals before throwing CDomException. The attribute map's remove-by-name and setNamedItem methods throw DOMException with bare magic numbers cast to short, so a reader cannot tell which DOM error is meant. I want these throw sites cleaned up so the intent is obvious from the code itself. Every exception must keep the same type, code, message and cause, so callers and any tests that check codes see no difference.

Each of the three serialize catch blocks maps the caught exception with IKVM.Runtime.ByteCodeHelper.MapException, stores 106 in a local num, copies the mapped exception into cause, and throws new CDomException(num, cause). Those locals add nothing. I can pass 106 and the mapped exception straight to the constructor. The value and cause stay the same, and the comment already explains that writer failures become code 106. Another file in the same namespace has the same num = 106 pattern, so I'll inline it there too and keep the two consistent.

The DOMException sites are the more useful fix. The remove path stores 8 in num and throws (short)num when pMap has no key for the name. The setNamedItem path does the same with 17 when arg is not a CLDomAttribut. In the DOM spec, 8 is NOT_FOUND_ERR and 17 is TYPE_MISMATCH_ERR. Using org.w3c.dom.DOMException.NOT_FOUND_ERR and TYPE_MISMATCH_ERR directly names the intent and removes the cast, since those fields are already short. I'm choosing the constants over a comment next to the literal because a comment can drift from the number, and the constant cannot. I'm leaving 106 as a literal because I'd have to check whether CDomException exposes a named code. Adding one is a separate change.

The message text stays exactly as it is, including the "attribut" and "does'nt" spelling. Callers or tests might match on it, and fixing the wording would change behaviour, which this cleanup must not do. I'll rename stringBuilder to message only because it holds the finished string, not a builder. A test should pin down that a missing attribute name still throws DOMException with code 8 and that message. A non-CLDomAttribut argument should still give code 17. A writer failure in each serialize step should still produce a CDomException with code 106 and the mapped cause.